TextureBase, the engine back end's texture handle, is an empty stub today. Its Dispose method does nothing, and there is no way to ask a texture how large it is. Back ends need a real contract to implement. They must be able to report pixel dimensions and free their resources when a texture is replaced, for example a replaced background texture.

Right now TextureBase is abstract in name only. It declares no other members, and its concrete Dispose is empty, so a derived back-end texture that never overrides it silently leaks. Since Dispose is not virtual, a derived class could only hide it, and a call through a TextureBase reference would still hit the empty method. There is also no way to get Width or Height from the base type, so layout code that wants an image's natural size has nothing to call. The file also carries a long block of unused usings. Only System is needed, for IDisposable.

I'm making Width and Height abstract read-only ints and making Dispose abstract, so every back end must supply all three. I could make Dispose virtual with an empty body instead, but that keeps the silent no-op that causes the problem. Any existing subclasses in the back ends probably need updating to override these, and callers that measure images may want to use the new sizes, which still needs a look. A test should check that disposing through a TextureBase reference reaches the back end's implementation, and that the reported sizes match the texture.